The three schedule/playback data getters on the network controller wrapper (getm_DAYFULL, getm_DAYTIME, getm_PBDATA) allocate an array on every call and then throw it away. Clean them up so they simply hand back what commandMC provides, with no wasted allocation.

Right now each getter allocates a fresh array: 24×16×60 for getm_DAYFULL, 24 for getm_DAYTIME, 16×60 for getm_PBDATA. It then immediately overwrites the local reference with the result of the matching commandMC call and returns that. The allocation is never used. It costs memory and GC work on every call, and it misleads a reader into thinking the caller gets a private copy or a guaranteed size. The fix is to return commandMC's result directly.

The obvious alternative is to actually copy into the preallocated array. I'm not taking it, because that would change behaviour, and the current code already returns commandMC's own reference. Returning directly keeps the exact same semantics, including a null or differently sized array if commandMC produces one. The three public signatures stay the same, so callers need nothing. A test only needs to confirm that each getter returns the same object commandMC returns.